Loading a saved FFT parameter-table configuration whose node has no Elements child, as in older layouts, leaves the table with no parameter rows. Such a load should keep the rows the table already has, so older layouts still show parameters.

Right now LoadFromXml clears DisplayElements before it looks for node["Elements"]. When that child is missing it returns early. The list stays empty and GroupParameters keeps its value. So an older layout wipes the rows the constructor set up, for example for ConfigDisplaySettings(FFTView.ViewMode.FFT), and nothing puts them back. The comment above the clear calls that empty result deliberate, but it is exactly the bug. I could refill the list with defaults when the node is missing. The simpler fix is to leave the state alone: move the Clear to after the null check. Then a missing Elements node leaves both the list and GroupParameters untouched, and the comment needs rewording to match.

When the node is present, behaviour stays as it is. The list is cleared and rebuilt from the Element children. If no children exist, it probably still ends up empty. A test should build settings for FFT mode, note that the row count is non-zero, load an empty ConfigDisplayManager element, and assert that the count is unchanged.